An effect aimed at "All" currently also hits structures such as the production building, because "All" matches every kind with a category. "All" should mean traps and monsters only, so that broad effects never touch structures. The comment describing this rule should match the new behaviour.

Right now `EffectTargets.Matches` takes the category from `ContentDb.CategoryOf(kind)`. For the "All" target it returns true whenever the category is not `ElementCategory.None`. `ProductionBuilding` is defined with `ElementCategory.Structure`, so it falls under "All" even though "Monsters" and "Traps" exclude it. That gap is the bug. I'll make "All" an explicit match on `Monster` or `Trap` instead of adding a `!= Structure` exclusion. Listing the allowed categories means `None`, `Structure` and any category added later all stay out by default. The old comment only talks about `None`, so I'll rewrite it to say that structures match no broad target.

The branches for a specific id, `Guardian` and the other targets stay as they are. A structure can still be targeted by its own id through `ElementIds.TryParse`. Other callers that may have relied on "All" reaching structures probably need a look. A test should check that "All" is false for `ProductionBuilding`, true for a trap and for a monster including `MiniBoss`, and that a specific id still matches its own kind.